In BundleManager's cache check for Assets and Music bundles, the local variable holding ".assetbundle" is called `infix`. The string is appended at the end of the file name, so the name misleads anyone reading the path-building code. It should be renamed to say what it is, with no change in behaviour.

In both the BundleType.Assets and BundleType.Music branches, when useLocalCache is set, the code builds a path from GetLocalCachePath(), the bundle's name and a local string ".assetbundle". It then checks File.Exists on that path, and if the file is there it logs "bundle already in cache" and marks bd.cached. The local is named `infix`, but it is the last piece of the path, so it is a file extension. The name suggests something sits after it, which is wrong.

I'm renaming the local to `extension` in both branches and leaving the string and the concatenation order untouched, so the computed path stays identical. I could hoist a single shared constant or merge the two duplicate branches. That is a bigger restructuring than this clarity fix calls for, so I'll leave it for separate work. Since each variable is scoped to the if block inside its own case, nothing else references it. Any test would only need to confirm that cached bundles are still detected at the same path.